The tutorial tests cover only the desktop flow, so nothing checks the tutorial when the game runs as a mobile build. On mobile, the lessons should tell the player to touch the controls, not press keys. Arrows should point in turn at the sphere joystick, then the attack-mode button, then the weapon-change button, and all of them should be hidden at the end. Finishing the lessons by touch should still lead to Stage1 with no errors. This matters because mobile players depend on those prompts and arrows to learn the touch controls.

The tutorial tests already set up a tutorial scene through the Tutorial helper, read the lesson text with Lesson(), and drive shooting through ShootTargets. Other tests add the touch machinery: Cockpit.Tap, Cockpit.At and Host.SetTouches, with a mobile variant selected by a boolean passed to setup (Tutorial(true) here, Cockpit.Stage(..., true) in the mobile tests). The mobile tutorial path is not pinned down, so I want one walk-through test from start to finish.

I read the three arrows by finding "MobileArrows/ArrowSphere", "ArrowCharge" and "ArrowWeapon" and checking renderer.enabled. I put that in a small helper so each stage of the lesson can assert a single bool triple. Lesson 1 should show only the sphere arrow and text starting "LESSON 1 - STARSHIP CONTROLS\nTouch the Sphere". Taps at the top, bottom, left and right of the joystick area (the coordinates the mobile direction mapping treats as up, down, left and right) should finish it. After 3.1 seconds it should switch to lesson 2 with the charge arrow and the "Touch the Attack Mode button" text. Tapping 0.8,0.2 turns on fire. For the targets I hold a Moved touch left or right on the joystick, and I end with an Ended touch at the centre when no steering is needed. Then I clear the touches.

Lesson 3 should show only the weapon arrow. Three taps at 0.6,0.2 cycle back to Green and produce "Good job pilot!". After the delay every arrow is off, and RunUntilScene("Stage1", 7) together with an empty Host.errors confirms the tutorial still hands off cleanly to the stage.